The gizmo code that offers the "cancel tornado" button while the tornado is active uses a local variable named after its type, `command_Action`. The name says nothing about what the command does, which makes the method harder to read. It should be renamed to something descriptive. Behaviour must stay exactly the same.

When `ShouldShowGizmos` and `Active` are both true, the gizmo enumerator builds a Command_Action. It sets the label and description from the "WN.CancelTornado" and "WN.CancelTornadoDesc" keys and loads the CancelTornado icon. Its action calls End(), and it gets the shared `order` before being yielded. The only problem is the local variable's name, `command_Action`, which just repeats the type and hides its purpose. I'll call it `cancelCommand` so the block reads as "the cancel button".

This is purely a rename of a local inside one method. The translation keys, the icon path, the delegate body, the Order value and the yield stay as they are. Nothing outside the method can refer to the local, so nothing else has to change. There is no behaviour to test. A build plus a quick in-game check that the cancel gizmo still appears and still ends the tornado is enough.